The ad banner only shows in the first scene that sets up ads. Once the player goes from Home to the Garage, or on to a level, no new banner appears, because ad setup runs only once per game. Each scene that calls ads init should get its own banner, and removing ads on leaving a scene must not block the next one. The Tutorial scene and players who bought ad removal should still get no banner.

Today `GoogleAdsStatic_CS.init` sets `_isInited = true` on its first pass. Every later call skips the whole block that calls `GoogleMobileAd.Init`, sets the interstitial unit IDs and probably creates the banner. The existing test relies on this: it calls init twice in one scene and expects exactly one banner. The cause of the missing banners is that flag. Once `RemoveIt` has destroyed the banner, nothing can bring one back in a later scene.

I will stop setting `_isInited` in init, so each scene's call goes through setup again. I am not bringing in a per-scene flag. The rule I want is "one banner per scene that asks", and `RemoveIt` already tears the banner down when a scene is done. That only works if `RemoveIt` also clears `banner1` after `DestroyBanner`, so a stale reference does not stop the next init. I need to check that in the code and note it in a comment. Calling `GoogleMobileAd.Init` on every scene is probably harmless, but it is worth a look. The skip for build scene two and for `PlayerPrefs` "ads" should stay in place so those cases still get no banner.

I will rewrite the test to load Home, Garage, Tutorial and Level in turn. Home and Garage should each have a single banner with PlayButtons raised to 65. Tutorial should have no banner. Level, with "ads" set to 1, should have no banner and PlayButtons at 0. The test should also check that `Time.timeScale` comes back to 1 after an interstitial closes, and that `RemoveIt` empties the banner list.